In PackageMachineLayer's OnEndTouch, the local flag that records whether a dropped part was accepted is called `_add`. That name suggests a field or an "add" action, not acceptance. Rename it so the drop handling reads clearly, and leave the behaviour exactly as it is.

OnEndTouch starts by declaring `_add` as false. A comment above it explains that the flag stays false unless the part is accepted, so every other drop plays the hit sound. Inside the hover branch, when `m_addCount` equals the tag, the code sets the flag, plays the magic-effect sound and turns off drag and collision. At the end, when the flag is still false, it logs and plays `Sound_hit`. The leading underscore usually marks a member in this style, and "add" is easy to confuse with `m_addCount`. Calling the flag `accepted` matches the wording the comment already uses.

This is a pure rename. The declaration, the assignment in the matching-tag branch and the final `!` check all change together. The flag is local to OnEndTouch, so nothing outside the method should refer to it. Sounds, logging and control flow stay the same, so no new test is needed. An existing drop test would still confirm that a match plays the magic effect and anything else plays the hit sound.